The shot (projectile) route guider cannot appear in the route list alongside the other movement routes. It has no way to be constructed without an initial velocity and a moving item. We want it to be registrable as a default route, matching CreateMe with zero initial velocity, so editors can pick it like the others.

Today ShotRouteGuider only has a constructor taking an initial velocity and an IRouteControlParts, and it sets lID to 3. The line, start-point and sine-wave guiders are each getting a parameterless constructor that delegates to their full one with the same defaults as CreateMe. They also get a ROUTE_NAME constant, and the line and start-point guiders get the editable values MaxVelocity, Accelelation and InitialVelocity. I want the shot guider to follow the same shape. So I'm adding a parameterless New that chains to New(0, Nothing), plus ROUTE_NAME "投射移動", and declaring the same value fields.

The shot guider also needs MAX_ORBITOBJ (300) to cap the predicted orbit points, the lInitialVector handle, and non-serialized DxVector chips for the point, the initial line and the route line array. The chips are drawing-only and must stay out of serialization. I still need to check that the full constructor and the rest of the class tolerate a Nothing move item. A test should construct with no arguments, then check lID is 3 and that it behaves like CreateMe.